The Foreign plugin view models look up parameter groups with raw numeric source entity IDs such as "112938", "126341", "122853" and "128953". These IDs are repeated across many files and carry no meaning for the reader. If one is mistyped, or a group's ID changes, the fix has to be hunted down everywhere. We want each parameter group named once in a shared place and referred to by that name. Lookup behaviour must stay exactly the same.

In this view model, InitDataSource fetches the trade direction list with GetParamBySrcEntId("112938"). It then keeps only ParVal "01" and "02", and a null list passes through as null. The row-mapping code resolves FnMkTnDrcValue with GetParamNmBySrcEntIdAndVal("112938", item.FnMkTnDrcCd). The same literal appears in other view models, for example the forward trading one and the query one that takes the first two directions. Nothing ties these copies together. I'll replace the literal with a named key, ParamKeys.KeyFnMkTnDrcCd, so every caller reads the same definition. The "709601" lookup for ApplyStatusDataSource stays a literal in this file for now. Whether a key exists for it still needs a look.

Adding a wrapper method per group is an option. A constant key is lighter and keeps the existing ParamHandler calls and their null-handling exactly as they are. The filtering on "01"/"02" and the date formatting are untouched. Each new key must carry precisely the old string, or lookups will silently return nothing. At least one consuming file needs a using for Velritor.Plugin.Foreign.Model, which is probably where ParamKeys lives. A simple test should pin each ParamKeys value to its former literal: KeyFnMkTnDrcCd to "112938", KeyDstlTxnDdlnCdForward to "126341", KeyDstlTxnDdlnCd to "126340", and so on. Then a typo in the constants fails loudly rather than emptying a dropdown.